Resetting the grandfather-crutch AR story leaves the character misplaced. After a turn, ResetAll puts ShaPi at the world origin rather than back on its spot under its parent. Anything scheduled or still running from the last play can also fire after the reset. A reset should return the scene cleanly to its starting state.

Right now ResetAll sets ShaPi.transform.position to Vector3.zero. That is a world-space assignment. If ShaPi's parent is not at the world origin, the character ends up away from its rest spot after every reset. The rest spot is meant to be local zero under the parent, so localPosition is the correct target. The -60° eulerAngles reset stays as it is. The Effect already comes back through localPosition with effectPrePos, so the two resets will then match.

ResetAll also does not stop pending Invoke calls or coroutines started during Drawing or speech. Those can reactivate objects after the reset. I'll call CancelInvoke and StopAllCoroutines first, and clear isSpeaking next to canClick so that a stale speaking flag doesn't block the next run. A test should run the story through the turn, call ResetAll, and check that the fk02_01 child's localPosition is Vector3.zero.